The import routine keeps its count of successfully inserted rows in a variable called UID. That name suggests a record identifier, not a counter. It also drives when the required-field warning appears and feeds the final "Импортировано строк" message, so readers easily misread what the code does. Rename it so its purpose is obvious. Import behaviour and messages stay exactly the same.

In the import method, UID starts at 0. It goes up by one each time Translator.InsertInto returns a value greater than zero. While it is still zero and PropIsMustBeFilled is set, a MessageBox warns that required fields are missing and will get default values. At the end its value goes into StatusText and into the "Импортировано строк: {0}." message box. Nothing treats it as an identifier, yet the name UID suggests the key of an inserted row. That is why the existing comment has to explain that it "counts successful inserts". I'll rename it to imported, which says exactly what it holds.

This is a rename only. I'll update the declaration, the `== 0` check before the warning, the increment and both format calls, and reword the comment to use the new name. The method still shows the warning once per row attempt until the first insert succeeds, same as now, and I'm not changing that here. No other file uses this local, so nothing else needs changing. A test would check that the status text and the final message report the same count of successful inserts as before, and that the warning appears under the same conditions.